When the tool searches for devices, it sends AT queries such as AT+INTERFACE=? to each box. If a box's reply to one of these queries is lost on the network, the box never finishes being read and never shows up in the device list. A single dropped frame should not hide a device. The tool should retry the unanswered query so the box is still listed.

Today the background loop in CheckTimeoutDev only ages out devices that have gone silent and calls ClearCurDevInfo for them. Nothing looks at the AT links in _dicCDviceATLink that were sent but never answered. A lost reply leaves its link stuck with SendFlag set and isEnd false, so the device's reading stops partway. The link already carries SendTime, Interval, ReSendNum and MaxReSendNum, which suggests resending was planned. I'll add a resend step to that same loop, since it already wakes periodically, rather than start a new timer. Under devAtLinkLock I'll take a snapshot of the links that are overdue and still below their resend limit. Then I'll resend outside the lock, bumping ReSendNum and resetting SendTime each time.

The step must skip entirely when AUTOSEARCHDEVINFO is false. During a user operation the command sequence owns exeStatus, and forcing it to RADIO would disrupt that sequence. Once the limit is reached I leave the link alone. The test should drop the first answer to AT+INTERFACE=? from one box. It should then check that the drop was logged and that the box is still listed with its correct name.